When the Ogg Vorbis writer's Write is given a buffer with an index and a count, it ignores both and encodes the whole buffer. Callers that pass part of a larger buffer then get extra audio or noise in the output. It should encode only the count bytes starting at index.

Today VorbisWriter.Write passes the whole buffer and buffer.Length to ogg_encDll.vorbis_encode_chunk. It never reads index or count. The Stream-style contract of Write(buffer, index, count) is therefore broken. A caller that reuses a large buffer, or hands in a slice, gets stale or unrelated bytes encoded as audio. The native call only takes an array and a length, with no offset. The simplest fix is to copy the count bytes from index into a new array and pass that array with count as the length. Changing the native signature to take an offset would be more invasive. The flac and ape writers have the same gap and get the same copy-then-encode treatment, so all three writers stay consistent.

The copy allocates on every call. That is acceptable for encoder chunk sizes. An index of 0 with count equal to buffer.Length behaves exactly as it does today. A test should surround real PCM with random noise, write only the middle slice, and decode the result. It should check that the decoded length matches the slice length and that the samples match within a tolerance, since Vorbis is lossy. Decoding Vorbis probably needs oggdec rather than ffmpeg, because ffmpeg leaves out the last frames.